This unit's code does not compile: it refers to `GarviTor.ReceiveVoice` and `GarviTor.CinemaController`, but neither type lives in the `GarviTor` namespace. Both are declared outside any namespace. The references need to point at the real types. Then voice messages reach the player's voice receiver again, the cinema volume can be set to zero, and the project builds.

When a voice message is not handled elsewhere, the code finds the object tagged "Player" and looks up its `ReceiveVoice` component to call `SomebodySendVoice` with the three string parameters. In the cinema branch, it fetches the `CinemaController` on the scene controller object and calls `SetVolume(0)`. Both lookups qualify the type as `GarviTor.X`. As far as I can tell, these MonoBehaviours are declared in the global namespace, like `HeadCtrlCursor` and `MnGameManager`. So `GarviTor.ReceiveVoice` and `GarviTor.CinemaController` name nothing.

I could drop the qualifier. But this code sits inside `GarviTor.Unit`, so a bare `ReceiveVoice` or `CinemaController` would resolve through the enclosing namespaces first. If a type with the same name is ever added under `GarviTor`, the lookup would quietly bind to it. Writing `global::` pins the lookup to the top-level types and states the intent.

Other places in the project that use the `GarviTor.`-qualified form for these two types still need a look. A check should confirm three things: the project compiles, a player carrying `ReceiveVoice` receives `SomebodySendVoice`, and entering the cinema path sets the controller's volume to 0. The existing comment about an unhandled NullReferenceException describes behaviour this fix does not address.